The generated Ebx type classes, such as NoiseFloatLayerData and the other Timeline classes, spell every attribute with a `global::` prefix: `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and so on. Some also spell types like `global::Sdk.PointerRef` in full. This makes the files noisy and hard to read or compare. It also does not match how the rest of the code names these types. The attributes should be written by their plain names. Every class, field and property must keep exactly the same metadata: hashes, GUIDs, offsets, flags and field indexes.

Right now each class in this set carries four class-level attributes, all with the `global::` qualifier: EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute. Each field property carries three more with the same qualifier: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In NoiseFloatLayerData that covers Seed, Frequency, Octaves, Roughness and Magnitude. Their offsets run 0x48 to 0x58 and their field indexes are 15, 14, 11, 12 and 13. The qualifier does not change what the compiler binds to, provided the plain names resolve to the same types. It only adds clutter to every line of metadata, which makes these files tedious to review when an offset or index has to be checked against the layout notes in the summaries.

The fix is to drop `global::` from the attribute usages and keep every argument untouched. That covers the hash constants, including negatives like -1952235648 and -774008796, the type codes 0x40f3, 0x4133 and 0x4103, the offsets, the null type argument, the false array flag and the trailing 0x0. In FloatTrackData I also want the field type and property type written as plain `PointerRef` rather than `global::Sdk.PointerRef`. I am deliberately leaving the fully qualified forms inside attribute arguments as they are. Examples are `typeof(global::Sdk.Ebx.CurveData)`, the `(global::System.UInt16)` casts and `typeof(global::Sdk.Ebx.BoolKeyframe)`. Rewriting those is a separate cleanup and adds risk without helping readability much. A broad regex over every `global::` occurrence is tempting, but it would touch those argument expressions too. I would rather limit it to the attribute names and the one PointerRef type.

The real edge case is name resolution. With `global::`, lookup starts at the root namespace. Without it, the compiler searches Sdk.Ebx first, then the enclosing namespaces, then the usings. I need to confirm that nothing named HashAttribute, GuidAttribute, FieldIndexAttribute and so on exists in Sdk.Ebx that would shadow the intended types. GuidAttribute deserves extra care. If any of these files imports System.Runtime.InteropServices, the unqualified name could become ambiguous or bind to the wrong attribute. The same check applies to PointerRef: it must still resolve to Sdk.PointerRef from inside Sdk.Ebx, which it probably does because Sdk encloses Sdk.Ebx.

This is a mechanical edit repeated across many generated type files. ScopeKeyframeData, TimelineKeyBoxedValuePair, FloatTrackData, BoolTrackData and TimelineIntConditionEntityData follow the same pattern. They should all get the same treatment in one pass so the style stays consistent. If a generator produces these files, its templates probably need the same adjustment, or the next regeneration will bring the prefixes back. That still needs a look.

A test should pin down that the emitted metadata is identical. For each affected type, it should read the attributes back by reflection and compare them with the values before the edit. For NoiseFloatLayerData, that means checking that Seed still reports offset 0x48 and field index 15, and Octaves still reports type code 0x4103 at 0x50 with index 11. The class-level GUID, TypeInfoGuid and hash must also still match. Beyond that, a clean build with no ambiguity errors or warnings is the main guard against mis-resolved names.